Across the spatial reference system code, many casts are not needed. Examples are (double)0 and (double)1 on default projection parameter values, casts of literal enum ids, and interface casts on values that already have that type. They clutter the method and parameter construction code and hide the intent. They should go, and behaviour must stay exactly the same.

In this file the Cube projection method setup builds its default parameters through SRSCartographicProjectionParameter.CreateParameter. It passes the value for latitude of origin, central meridian longitude and centre-line latitude as (double)0, and the scale factor as (double)1. The cast adds nothing, probably because the value parameter is already typed double, so a plain 0 or 1 converts implicitly to the same value. I still need to confirm that CreateParameter has no overload taking an int or object. Such an overload would make dropping the cast pick a different method. The default-parameter flow does not change: the three defaults are added only when defaultParameters is set, and the centre-line latitude is always added, as its comment says.

The same cleanup covers the rest of the codebase. That means literal 0 enum case labels and arguments, and redundant casts to IOgcValueLimitation, IOgcCoordinateReferenceSystem, IOgcQuantityType and IOgcQuantity. Those rely on the same kind of implicit conversion and on the declared types. A test should confirm that a constructed Cube method keeps default values 0, 0, 1 and 0 for those parameters. It should also confirm that the Gauss-Kruger and latitude ids still resolve to the same builders.